This query form in QUADEDOR.SPA06 no longer builds against the current SOLRIFEN UI framework. The framework has renamed its control edit modes and its toolbar buttons. The form still asks for the old edit modes, the old toolbar buttons (Export, Query, Find, GridSet, Exit), and an unqualified GlobalClass that is now ambiguous. The form should build and behave as before. The year/quarter/month radio buttons must still lock and unlock the same fields. Export, print, filter, grid settings, refresh-to-query and close must all still be on the toolbar. Other forms in the module are being moved to the same API.

The form sets up its criteria area in the constructor. It checks `rny`, then sets the edit modes of `numJD`, `numNF`, `cobjd` and `dtvym` directly, because the CheckedChanged handlers are attached only afterwards. The three radio handlers each repeat the same logic. In month mode the quarter, year and quarter-combo fields are editable and `dtvym` is locked. In `rjd` mode the month and year are editable and the quarter fields are locked. Otherwise only `numNF` is locked. All of this uses `ControlEditMode.Initial` and `ControlEditMode.ReadOnly`. Those names no longer exist in the framework's enum, and the toolbar members `Export`, `Query`, `Find`, `GridSet` and `Exit` are also gone.

The framework now exposes `AnyEdit` and `NoEdit`. The other forms moving to the new API map their writable modes onto `AnyEdit` as well. So I map `Initial` to `AnyEdit` and `ReadOnly` to `NoEdit` in the constructor and in all three handlers. This keeps the lock pattern per mode identical, and only the enum names change. I am deliberately not folding the three identical handlers into one shared method here. The comment already explains why they duplicate each other, and I want this step to be a mechanical rename so any change in behaviour is easy to rule out.

For the toolbar, `Export` becomes `ExportToExcel` and `Exit` becomes `Close`. `Query` becomes `Refresh`, which matches how the neighbouring forms already route their query through `Refresh`. `Print` and `Filter` keep their names. `Find` has no counterpart, so its slot becomes a second `Refresh`. Grid settings is no longer a common button, so it has to go into `SelfDefineButtons` as "GridSet", the same way other forms now carry "ConfirmCancel", "CheckAttachment" or "LookUp". The button-click switch must follow the renames: the `Query` case becomes `Refresh`, still calling `DoQuery`, and the `Exit` case becomes `Close`, still returning true and closing the form. The switch casts `itemIndex` to `ToolButton`. A self-defined "GridSet" probably arrives through a separate path, so I still need to check where that path handles grid settings and that the name matches what it expects.

The `GlobalClass` ambiguity comes from `using QUADEDOR.Global` sitting alongside the SOLRIFEN namespaces. Other forms resolve it with an alias to `QUADEDOR.Global.GlobalClass`. In this form the calls probably rely on the framework's class, so I alias `GlobalClass` to `SOLRIFEN.UI.Global.GlobalClass`. A using alias pins the name for the whole file without touching each call site. I still need to go through each `GlobalClass` member this file calls and confirm it exists on the framework class. If any belongs to the QUADEDOR one, the alias is wrong for this file.

One edge case is the constructor's direct assignment. It has to match the month-mode branch of the handlers exactly, or the form opens in a state that the first radio change would silently alter. Another is that changing the selection fires the handlers on both the old and the new button. That stays harmless only because every branch reads the checked state, not the sender, and the rename keeps that intact. The designer file for this form probably also sets `EditMode` and `validType` with the old names, as the other forms do. It needs the same treatment or the build will still fail.

A test should pin down four things. On open, `dtvym` is `NoEdit` and the other three fields are `AnyEdit`. Selecting `rjd` locks `numJD` and `cobjd` and unlocks `dtvym` and `numNF`. The third radio locks only `numNF`. Refresh triggers `DoQuery`, Close closes the form, and the toolbar shows the grid-settings entry as a self-defined button.